An ellipse shape built with the copy constructor is not usable right away. It copies the source's box and transform, but its outline path and bounds are never brought up to date. A copy can therefore draw, hit-test or report bounds wrongly until something else happens to refresh it. Separately, each single flip, move, rotate or scale operation creates a GDI+ matrix and never disposes it, so native handles pile up during heavy editing. Copies should be consistent the moment they are constructed, and transform operations should release their temporary matrices promptly.

The copy constructor calls InitNonSerializableMembers, copies m_box and clones m_transform into a new CyMatrix, and then stops. Other code paths, such as the single-transform overrides that defer to the base to "rebuild the path and bounds from the updated matrix", show that the ellipse path and the bounds are derived state. They depend on the box and the transform. A freshly copied instance has the right inputs but stale or empty derived state. I want the constructor to finish by calling BuildEllipsePath and then pvt_SetBoundsAndRefresh, so a copy matches its source as soon as it exists.

The order matters: the path has to exist before bounds are computed from it. I still need to check whether InitNonSerializableMembers creates the path object that BuildEllipsePath fills. If it does, calling the build after it is correct. I also need to check that pvt_SetBoundsAndRefresh is fine to call during construction, for example that it does not rely on a parent container or an invalidation target the copy does not have yet. If it does rely on one, it needs to tolerate that being null.

Second, the five overrides pvt_SingleFlipHorizontalAt, pvt_SingleFlipVerticalAt, pvt_SingleMoveBy, pvt_SingleRotateAt and pvt_SingleScaleAt each get a System.Drawing.Drawing2D.Matrix from a GetMatrix helper. Each multiplies it into Transform with MatrixOrder.Append and drops it. Matrix wraps a native GDI+ object, so leaving it to the finalizer wastes handles during drags that fire these calls often. Wrapping each one in a using block fits best. Multiply copies the values into Transform, so disposing the argument right afterward is fine. The base call stays outside the using block, after the multiply, exactly where it is now. I am assuming the GetMatrix helpers return a new instance each time and not a cached shared one. If any of them caches, disposing it would break later calls, so I need to confirm that before relying on this.

For tests, I would copy an ellipse that has a non-identity transform (rotated and scaled) and assert that its bounds equal the source's right away, with no other call first. A hit-test at a point inside the rotated ellipse should also agree between the two. For the transform methods, I would apply each operation repeatedly and compare the resulting transform elements with expected values. That confirms disposing the temporary matrices does not change any results.